The tracking and health-care pages fail to build: their partial classes end up declaring the same parameterless constructor, and possibly the same class attribute, in more than one partial file. Each page needs exactly one such definition so the project compiles and the pages still initialise normally.

ProductDeliveryTrackingPage is split across several partial files. This one carries the PreserveAttribute, the XamlFilePathAttribute, the stepProgress field, a parameterless constructor that calls InitializeComponent, and __InitComponentRuntime. Another partial file declares its own parameterless constructor calling this.InitializeComponent. Two identical members in one class are a compile error. XamlCompilation is a class-level attribute that probably may not be applied twice, so keeping it in more than one partial probably causes the same kind of clash. HealthCarePage has the same constructor-plus-XamlCompilation pattern.

I plan to strip the constructor and the XamlCompilation attribute from this file and from the other partial that also declares the constructor. I need to check that exactly one partial still defines the constructor and calls InitializeComponent, because if none does, the page never loads its XAML and stepProgress stays null. I also need to check where XamlCompilation ends up, since dropping it everywhere would change how the XAML is compiled. Keeping the member in the generated-looking file and deleting the others would also work, but one owning file is clearer. I'll also drop the usings that are now unused there. A test should construct each page and assert that its named elements, such as stepProgress, are not null.